Creating a handoff package from a project on the handoff hub server does not work. The shared handoff-creation job can only be built around a local ProjectDocument, and a server project is not one, so the hub's job cannot reach the project's data. Server projects should be able to produce handoff packages, with the same timestamp, progress reporting and job description as local ones.

The base HandoffCreateJob has a constructor that requires and checks a ProjectDocument. The hub's HandoffHubHandoffCreateJob casts projectDocument to HandoffHubServerProjectDocument to get its ServerProjectDetailedInfo. It also reads SourceLangCode, ProjectGuid, ProjectDirectory and the translation and view infos from projectDocument. On the server there is no real ProjectDocument, so that cast yields null and the lookups have nothing to read. I don't want to make the server project pretend to be a ProjectDocument. Instead I add a second protected constructor. It takes a possibly null ProjectDocument plus an ICreateHandoffDocumentProvider and keeps the provider in a protected field. The hub job then reads everything from the provider, and the server project's infos are looked up by DocumentGuid rather than by name and language.

A null provider is the one input I reject, with ArgumentNullException. The new constructor sets the creation timestamp to DateTime.Now, turns on non-gradual global progress and loads the description resource, the same as the existing constructor. projectDocument may now be null, so base members that still touch it probably need checking before the server path calls them. Tests should pin down three things: a null provider throws; a null ProjectDocument with a provider leaves the description and timestamp set; and the hub job resolves its server info through the provider.